Review comments for task date changes depend on the machine's regional settings. A topic whose task had no start or due date should get an "added" comment when one is set, and a "removed" comment when it is cleared. On machines whose date format is not day/month/year with a 24-hour clock, neither case is recognised. Adding a due date is then logged as a move back or forward, and clearing one is logged as a move. The comments should describe the change correctly whatever culture the host runs under, because reviewers rely on them.

When a task's start or due date changes, the event handler decides between "added", "removed" and "moved" by turning a Date into text and comparing it with the literal "30/12/1899 00:00:00". This applies to both the stored value (Connect.SelectedTopicStartDate or SelectedTopicDueDate) and the new value on mDocumentObject.Task. 30 December 1899 is the host's "no date". Date.ToString follows the current culture, so that text only appears on a machine set to something like en-GB. On en-US the same value renders differently, the check is false, and the code falls through to the moved-back or moved-forward branches. An empty date becomes a date being moved.

I want to compare the Date values directly against the literal #12/30/1899#. That check does not depend on culture and states what the comment says: this is the zero date. I could instead format with InvariantCulture or a fixed format string. That still round-trips through text to answer a question about a value, so it is more fragile, so I prefer the value comparison. I will apply it to all four checks: added and removed, for both start and due dates. I will also adjust the comments so they no longer mention "zero-date text".

#12/30/1899# means midnight, and the old string also required 00:00:00, so a zero date carrying a time part is treated the same as before. Date equality ignores Kind, which is fine here. The comparisons keep using the dates as returned. Only the text written into the comment goes through ToLocalTime, and that part I am not touching. The outer inequality test that triggers each block also stays as it is.

The existing task pane test starts the task with a dueDate, so it only exercises the moved-back path. It should instead open a map whose task has no dueDate, set one, and assert that the third comment starts with "+ Task Due Date was added: ". That pins the zero-date detection. Ideally it would also run under a non-UK culture so the old string check would fail there. A similar case for removal is probably worth adding.